The integrity rule list and the rule run window each show a single "Name" column instead of the columns of the query behind them. A rule's row does not say which requirement field and which article field it compares. A run's rows do not show which rooms break the rule. The lists look empty or meaningless even though the rows are there. Both windows should show one column per query field, so that a user can read a rule's requirement and article fields and the room ids a run reports. This is part (4) of issue 50.

The shared helper that lists a query's rows turns each row into an item holding the array of its field values. It also makes a list row whose cells are the fields named like the list's columns. It builds one column per field only when the list view has no columns at all, that is, when ColumnCount is 0. A plain list made by BuildListView already has a NAME column. So the rule list and RuleRunWindow arrive with one column, the per-field columns are never built, and the only cell filled is the one for a field called NAME, which these queries probably do not have. The data is in the items, but the visible list shows nothing useful.

I want the helper to treat a list whose only column is that NAME column the same as a list with no columns. The condition becomes: ColumnCount is 0, or ColumnCount is 1 and column 1's NameSym is "NAME". Then it deletes the existing columns and builds one per field. I prefer this to dropping the NAME column from BuildListView, because other plain lists probably rely on it. I also prefer it to giving each window its own hand-written column set, which would repeat the query's field list in two places. I will update the helper's summary so it describes this case.

For RuleRunWindow, which calls the helper with lDeleteOld false and adds rows level by level, only the first call should rebuild. After that, ColumnCount equals the number of query fields, and for any query with more than one field the condition no longer holds. One case still needs a look: a query with exactly one field that is itself called NAME would match the check again on every call. The test for a one-field query is needed to see whether deleting and rebuilding the columns there disturbs rows that have already been added.

The existing test for C13 cannot catch this problem. It finds the rule by reading element 3 of the item arrays, and it checks the run by reading element 0 of the items. Both are item data, which were always right. It also inserts the rule with SQL, so the rule edit window is opened but never used.

I will rework the test to go through the interface. After Add, it takes the single IntegretyRuleEditWindow among the MDI children. It picks the Count field under each flag in the two tree views, chooses ">=" and severity "1" in the combo boxes, and presses the LANG_OK button. It then asserts on the surface ListView. One row's first cell must read as the requirement field's path, the RFP flag followed by " - Group - Element - Count". Its second cell must read as the same path for the article flag. To make those texts predictable, the seeded flags use their own number as their name. The test selects that row and runs it through Properties, answering "underprogrammed". It then checks that the run window's visible rows include one whose first cell is the room id as text, under room_id.

Because the test no longer knows the rule's id, the cleanup deletes from rfp_article_constraint by the test's rfp_flag_no. The summary comment will describe the new flow: the rule is made in the edit window, listed with its requirement and article fields, and child windows still work afterwards.